In `UnlockNextStageOnList`, the counter that tracks a stage's position within its planet's map list is a bare one-letter `d`. Its purpose, and the fact that it only advances inside the matching planet, is hard to read at a glance. A descriptive name would make the unlock logic clearer without changing behaviour.

`UnlockNextStageOnList` walks every planet in `listDataPlanet.listDataPlanet`. Inside the matching planet it walks the stages, matching by `s.id`, and uses a separate counter `d` as the stage's position. When the completed stage is the last one (`d + 1 == p.listMap.Count`), it calls `UnlockNextPlanetOnList`. Otherwise it sets `p.listMap[d + 1]` to UNLOCKED, unless that stage is already COMPLETED. The counter is incremented after each stage check, so it only means "position in this planet's list". The name `d` hides that.

I'm renaming it to `index` everywhere it's used and updating the comment to match. This is a pure rename, so the comparisons, the bounds check and the increment stay exactly as they are. I'm not deriving the position from the loop or switching to a for-loop here, because that would risk changing behaviour in a readability-only edit. Nothing outside this method refers to the local. An existing test, if there is one, should still confirm that completing a middle stage unlocks the next one, that completing the last stage moves on to the next planet, and that an already completed stage is left as it is.